The order payment dialog (订单缴费) still uses plain WinForms labels, a plain list box and plain text boxes, while the other finance and course dialogs are moving to DevExpress editors. In the middle of that migration, this dialog looks and behaves unlike its neighbours. It should use the same DevExpress editor family for its labels, the course list, the payment amount and the receipt number. It should also fill its contents when the form loads. Users should still see the order's courses, the amount due, and be able to enter a payment and receipt number and confirm or cancel as before.

Right now InitializeComponent creates lblOrder, lblDue, lblPay and lblReceiptNum as System.Windows.Forms.Label, listCourse as a ListBox, and txtPay and txtReceiptNum as TextBox. The field declarations at the bottom match those types. The OK and Cancel buttons are already the project's own EButton, so only the stock controls are out of step. The sibling forms are being moved to LabelControl, TextEdit, ListBoxControl and CheckEdit, and I want this dialog to follow the same pattern.

I'll swap each control's constructor call and field type for the DevExpress equivalent. The EButtons stay as they are. DevExpress editors implement ISupportInitialize. TextEdit exposes it on its Properties object, and ListBoxControl on the control itself. So I'll call BeginInit on txtPay.Properties, txtReceiptNum.Properties and listCourse before SuspendLayout, and the matching EndInit calls just before ResumeLayout. That is the same shape the other converted designers use. I'll also hook the form's Load event to StudentSubmitOrderForm_Load. The other converted forms attach a Load handler the same way, so filling the course list and the due amount probably belongs there. The handler has to exist in the code-behind with that exact name and the standard EventHandler signature, or the form won't compile.

Some things still need a look. The property blocks for each control in the middle of InitializeComponent may set things that are WinForms-specific. ListBox-only settings such as FormattingEnabled or ItemHeight, or Label-only AutoSize behaviour, may need removing or translating. The code-behind also needs checking. Any use of listCourse.Items, SelectedItem, DataSource or DisplayMember, and any parsing of txtPay.Text or reading of txtReceiptNum.Text, should still work against the DevExpress types. Anything relying on ListBox-specific members would break. If the data was loaded in the constructor before, it should move into the Load handler and not run twice. An empty course list and a blank or non-numeric payment amount should still be handled the way they were.

A test, or a manual check, should open the dialog for an order with several courses. It should confirm that listCourse shows them and lblDue shows the amount due. Then enter a payment and a receipt number, press OK, and check that the values reach the caller unchanged. Cancel should close without side effects. Opening the form for an order with no courses should not throw during Load.